The names of the adaptive LIPP test modes do not match what each mode measures. The mode plotted in milliseconds is called FrequencyMod, and GapDetection is plotted in hertz. The modes should be named after the quantity they measure, so the viewer's chart axes and the report's units clearly belong together.

In the viewer, the switch on testInformation.ETestMode sets up the Y axis for each mode. FrequencyMod gets a linear axis in "ms" from 0 to Progress.Max() + 0.2, with an interval of 50. IntensityMod gets a linear axis from 0 to Progress.Max() + 1.2, with an interval of 5. TwoTone and GapDetection share a log10 axis in "Hz". The axis setup itself is sound, but the enum member names do not say what is plotted. A reader cannot tell which mode is a time threshold and which are frequency thresholds. I am renaming the members to Dt, Dl, Df and DSam, after the measured difference. I am not adding aliases next to the old names, because that would keep the confusion alive.

The enum declaration changes elsewhere, so every use has to follow. That includes this switch, EnumFormatter's display text and the new reference table, which pairs Dt with ms, Dl with dB, and Df and DSam with Hz. Each case keeps exactly its old axis settings; only the label changes. I still need to check whether modes are stored or serialized by name anywhere, because renaming could then break existing data. A test should pin down that Dt, Dl, Df and DSam each get their axis title and range, and that each mode gets a formatted label.